Each page with a reset button carries its own copy of the reset click handler, and the copies already differ slightly in how they suppress events. Reset should behave the same on every page and live in one place, so later fixes reach all pages at once.

Today this page defines its own onResetClicked. It opens a DisableEventScope, calls onEvent, then reset, then updateDependencies. handleInternalEvents attaches it to btn_reset.Click when subscribe is true and detaches it otherwise. Another page has an almost identical copy that uses disableEvents() instead of the scope object. That duplication lets the pages drift apart. I want to delete the local handler and wire btn_reset to a shared onReset, probably on the common base. Writing a private helper in each page would only keep the copies.

I still need to confirm that onReset has the EventHandler signature and runs the same sequence: events disabled, then onEvent, reset and updateDependencies, with each page's own reset override still called. The += and -= must name the same method on the same instance, or unsubscribing leaves a stale handler. The null check on btn_reset stays. Other pages with a private reset handler should get the same wiring. A test should check that one click runs reset and updateDependencies exactly once with no re-entrant events, and that after unsubscribing a click does nothing.